Several scene builders each add a room tile to a level by hand. Each one creates the node, sets its coordinates, map name and walls, and registers it with the level. The copies have begun to drift: for example, some set xPos and some leave it at its default. One shared, well-described way to add a room tile is wanted so the builders stay consistent and short.

Right now the crypt minigame builder has its own MiniNode helper, which takes a level, x, y and the four walls. Elsewhere, the boulder, chest, lich corridor and swarm nest each build a LevelNode by hand. They name it "node"+x+"-"+y, set overrideMapName to "room", assign the walls and append it to allLevelNodes. The hand-built copies vary. The chest never sets xPos and the corridor never sets yPos, and only the chest and corridor leave out one coordinate, which works only because that coordinate is 0. I'll move the helper next to Child and Prefab in the shared partial class and give it a general name and comment, since it isn't specific to the minigames. Then I'll delete MiniNode and route every hand-built node through the new helper.

Each caller's walls have to be carried over exactly. The chest and the nest are open below, with null down. The boulder is walled on all four sides. The corridor's right wall is only at x == 2. Callers still set containers, enemies and events on the node that comes back. A test should check that each of these nodes keeps the same coordinates, name, walls and position in allLevelNodes. That matters because the lich lookup takes the last node in the list.